The chart control's internal field names no longer say what the fields hold. The field backing the MenuBar property is called toolBarBottom, although it is serialized under "MenuBar" and repainted on the menu-bar repaint flag. The ChartSurface child control lives in a field called chartLayout. Elsewhere, the palette name list is stored in a field called labels. These names make the code easy to misread; ShouldSerializeMenuBar and the repaint paths are hard to check at a glance. Rename these fields across the partial class so that each name matches its role. Public behaviour, serialization keys and the designer output must stay the same.

The chart class is split over several partial-class files, and they all share a few private fields whose names are misleading. The MenuBar property is backed by toolBarBottom. ShouldSerializeMenuBar checks that field for null, and the repaint code calls toolBarBottom.Repaint() when MenuBarRepaintFlag is set. The persistence code serializes it under the "MenuBar" key. So the field is the menu bar everywhere except in its name. In the same way, chartLayout is assigned new ChartSurface(this) in the constructor path, added to Controls, and then invalidated, hit-tested and used to create Graphics. It is the drawing surface, not a layout object. The palette initializer stores Chart.defaultNames in a field called labels, which most readers would take to mean axis or point labels.

Nothing here is a runtime bug. The names just make wrong reasoning likely. Someone reading ShouldSerializeMenuBar returning toolBarBottom != null could think it checks the wrong bar. The fix is to rename toolBarBottom to menuBar, chartLayout to chartSurface, and labels to paletteNames. I will rename the fields rather than add wrapper properties or comments. Those would keep the confusing name in place and leave two ways to reach the same object.

The serialization keys must not change. The persist call keeps the "MenuBar" name and "ToolBar" type string; only the C# field it reads and writes changes. The public MenuBar property and the ShouldSerialize method keep their names, so designer output and saved files are not affected. The same is true of the property that returns the surface (the getter returning chartLayout), since only its body changes. Reflection or string lookups that name these private fields would break. I still need to search the project for any such use, and for the same names in comments or designer code.

The rename has to reach every partial file at once, or the build fails. That covers the ambient and hit-test interface implementations, and the settings dialog call that passes the surface as owner. It also covers AmbientUtils.SetAmbient, the RefreshDockableBar and ConfigureToolBar calls in persistence, and the SeriesUpdate reset that nulls the bars and reassigns their Commands. In this file the affected code is ShouldSerializeMenuBar, the method that creates the surface, SyncDrawWindow and ApplyDoubleBuffer, the two branches of the repaint method, GetDrawClientRectangle, the property getter that returns the surface, and the Reset() call after PerformLayout in the initialization-end path. Other files not listed here may still refer to the old names, and the compiler will find them.

Some edge cases need care. The null checks on chartSurface in the repaint code stay exactly as they are, because that code can run before the surface is created. The IsBarVisible and IgnoreInvalDraw conditions must keep their meaning. In InitializePalettes the rename affects both the outer null test and the assignment. The lock on typeof(Chart) and the shared defaultNames cache stay unchanged, so the lazy setup behaves the same.

For tests, a round-trip test should save a chart that has a menu bar and reload it. It should confirm the "MenuBar" entry is still written and read back into the MenuBar property, and that ShouldSerializeMenuBar is true only when a menu bar exists. A designer serialization check and a basic render and hit-test smoke test would confirm the surface is still wired up. Setting MenuBarRepaintFlag should still repaint the menu bar.